When the back-office app starts, it opens the home shell and then the sign-in, but the workstation is never registered and no update check runs. The update screen, which registers the workstation, should appear during startup, before the user is asked to sign in.

At startup, App creates the FenlaRa.db database if the file does not exist next to the executable. It then calls Controller.Action("Home", "Start") and Controller.Action("User", "Login"). Nothing in that sequence reaches the update screen, so the workstation only registers if someone opens that screen by hand. The fix is to call Controller.Action("Update", "Update") between the shell and the login. That keeps to the existing controller routing instead of calling the update logic directly from App. The update screen needs the shell to exist, and the user has to come after the machine is registered, so this is the only sensible place for the call.

I still need to check whether Controller.Action blocks, for example by opening a modal dialog. If it does not, the login could open before registration finishes. I also need to see what the Update action does when no update is available or the service cannot be reached, so that startup is not stuck. The class summary should describe the new order. A test should confirm the three actions run in order: Home, then Update, then Login.